Reading the interface table throws an OverflowException once a busy adapter's inbound counters or its outbound byte count pass int.MaxValue, which happens on long-running or high-traffic machines. The whole snapshot is lost instead of reporting anything. These counters should wrap the way the underlying 32-bit counters do rather than throwing. The megabyte totals for inbound and outbound traffic should also stay correct and non-negative past that point, since they are what users actually look at. The doc comment should describe the new behaviour.

PrivToPub copies most fields of the native MIB_IFROW into the public IFROW_HELPER using Convert.ToInt32. The native dw fields are probably unsigned 32-bit values, so Convert.ToInt32 throws for anything above int.MaxValue. Traffic counters are exactly the fields that climb that high. InOctets and OutOctets pass 2 GB of traffic quickly, and the packet and discard counters can get there on a long uptime. One overflowing counter aborts the conversion of the whole row.

For InOctets, InUcastPkts, InNUcastPkts, InDiscards, InErrors, InUnknownProtos and OutOctets, I'll use an unchecked (int) cast. The bit pattern is kept, and values above int.MaxValue show up as negative ints instead of throwing. That matches how the native counters already wrap at 2^32. The public field types could be widened to long or uint instead, but that changes the shape of IFROW_HELPER for every consumer, and the wrap-to-negative cast keeps the existing contract. I'll reword the doc comment to say which fields now wrap and that Convert.ToInt32 still throws for the fields it converts.

The catch is InMegs and OutMegs. They are computed by passing row.InOctets and row.OutOctets to ToMegs. Once those ints can be negative, the megabyte figures would go negative past 2 GB. So I'll feed ToMegs the raw pri.dwInOctets and pri.dwOutOctets instead. I still need to check ToMegs's parameter type: it has to accept the unsigned value directly or through an implicit widening, or the call won't compile or will truncate. A test should build a MIB_IFROW with dwInOctets and dwOutOctets above int.MaxValue, and with each inbound counter near uint.MaxValue. It should assert that no exception is thrown, that the int fields equal the wrapped values, and that InMegs and OutMegs reflect the full unsigned byte counts.